The display range list `Level` only works when callers cast it to `StdArrayList` first. If anything else is stored there, the cast gives null and fails later, when the entity is built. It should be exposed as the list type it really is, so callers can add to it and index it directly and mistakes are caught at compile time.

Today the constructor creates a new `StdArrayList` for `Level` and still writes `(Level as StdArrayList).Add` to put in 0 and 10. CreateEntity likewise casts before reading indices 0 and 1 for the extrusion's `LowerBoundOfLevels` and `UpperBoundOfLevels`. The property is probably declared as a looser type, perhaps object, so every use needs the `as` cast. If a different object were ever assigned, `as` would quietly return null and the failure would surface far from its cause. I'd rather declare `Level` as `StdArrayList` than add null checks around each cast. That moves the error to compile time and removes the casts.

The declaration itself, and any other code that reads, casts or assigns `Level`, still needs a look and an update. The `(int)` unboxing stays, so the elements must still be boxed ints, and the list must still hold at least two entries. A test should check that a freshly built object yields a lower bound of 0 and an upper bound of 10 on the extrusion.